In the joint settings form, the method that refreshes the button images reads each of `DJS`'s code properties into a short local variable (`at`, `jk`, `dse`, `dsi`, `re`, `ri`) just before switching on it. The names are cryptic and add nothing, so a reader has to map each one back to its property. The method should read plainly, with each switch visibly tied to the property it depends on. Behaviour must not change.

Each of the six blocks copies a `DJS` property into an int local and then switches on that local. The properties are `ArrowType`, `JointKind`, `SubSignExternal`, `SubSignInternal`, `RoughExternal` and `RoughInternal`. As far as these hunks go, the locals are not used outside their switch. The case bodies set button images, and the comments say some also enable or disable the step or roughness boxes. I plan to switch directly on each property and drop the local. The case labels, the case bodies and the comments about menu-index ordering stay exactly as they are. I prefer this to giving the locals better names, because the property name already says what the value is. A local would only help if the value were read more than once.

The one thing to check is that reading the property inside the switch is the same as reading it into a local first. The switch evaluates its expression once, so each getter still runs exactly once per block and in the same order. That holds as long as the getters have no side effects that depend on timing, which I should confirm in `DJS`'s class. I also need to search the rest of the method to make sure none of the six locals is referenced later. There is no behaviour to pin down beyond the existing one. A test could set each code on `DJS` and check that the matching button image is unchanged after refresh.